In the example host, the settings dialog for a storage plugin lays out badly. The panel holding the logo, description, settings control and OK button does not fill the form, so the contents can look cramped or misplaced. The panel should fill the whole dialog.

Right now the form sets AutoSize = true and gets one child: a FlowLayoutPanel with FlowDirection.TopDown and AutoSize = true. That panel holds a PictureBox for storage.Logo, a Label for storage.Description, the plugin's settings control cast to Control, and an OK button. The panel has no Dock, so it sits at its default position and only takes the size it measures for itself. It does not track the form's client area. When the form is resized, or when the settings control reports an odd preferred size, the layout looks wrong.

I'll set Dock = DockStyle.Fill on the panel so it always covers the client area, and keep AutoSize on both the form and the panel. The rest of the dialog's behaviour stays the same: the OK button keeps DialogResult.OK, and SaveSettings is still called only when ShowDialog returns OK. To check it, I'd open the dialog with a settings control of some size, confirm that every child is visible, and confirm the panel fills the form as it is resized.